Several methods that build arrays of insert statements filter out empty entries with a lambda whose parameter is named `color`. The name has nothing to do with SQL statements and misleads anyone reading the code. Rename it so the filter reads clearly. Behaviour must not change.

In four places within the MileVio namespace, a method collects its generated statements in `strInsStms`. Just before returning, it drops null or empty entries with `Where(color => !String.IsNullOrEmpty(color)).ToArray()`. The logic is correct. The trouble is the parameter name: `color` suggests the collection holds colours, when it holds insert statement strings. Someone scanning the method could think the filter belongs to something else. The name was probably copied from unrelated code and pasted four times.

I'll rename the lambda parameter in all four spots to `strInsStm`, the singular of the collection name, so it is obvious each element is one statement. I considered a method-group form, but a named lambda keeps the change minimal and matches the surrounding style. A lambda parameter is scoped to its expression, so nothing else needs to change, though I still need to check that no local named `strInsStm` exists in these methods, since that would not compile. No behaviour changes, so existing tests should pass unchanged. At most, a test should confirm that empty and null entries are still excluded from the returned array.